The shop item purchase code is cluttered with explicit `(int)` casts on the price entry's `m_nPrice` field. The field is probably already an integer, so the casts do nothing, yet they appear in the affordability check, the currency deduction, item-usage reporting and the shop-event reporting. They trigger redundant-cast warnings and make readers wonder whether the price has some other type. I'd like these casts gone so the purchase logic reads plainly and the warnings disappear. Purchase and reporting behaviour must stay exactly the same.

The purchase handler in `ShopItem` has two branches. One grants two items (`m_ShopInfoList[0]` and `[1]`), and the other grants one. Both compare `m_PriceList[0].m_nPrice` against `GetPackage().GetItemCount(m_PriceList[0].m_PriceType)`. If the player cannot afford the item, the handler either tries a second price entry or calls `OpenPayUI`. Otherwise it deducts `(-1) * price` through `UpdateItemCount`, grants the items, and reports through `StatisticManager`. That reporting covers `ReportEvent_items` with `EStatGetWay.ShopUse`/`ShopGet`, and `ReportGameEvent_OnGameShop` with `price / 1000`. Every price read except the one passed to `OpenPayUI` goes through `(int)`.

That exception is the tell. `OpenPayUI(m_PriceList[0].m_PriceType, m_PriceList[0].m_nPrice)` already takes the raw field with no cast. That suggests the field is probably declared as `int`, and the casts are leftovers that add nothing. Before I strip them, I'll open the price entry's declaration to confirm. If `m_nPrice` turned out to be a `float`, `long`, nullable or enum, the cast would be doing real work. In that case, removing it would change overload resolution, rounding or compilation, and the right fix would be different.

I prefer removing the casts to the other obvious option of centralising the conversion in a helper or property. There is nothing to convert, so a helper would just hide the same no-op behind another name. Leaving the code as it is keeps the compiler and IDE noise. It also misleads readers into thinking the price has a different type from what `GetItemCount` and `UpdateItemCount` deal in.

The expressions need a careful check. `(-1) * (int)x` and `(-1) * x` are identical for an `int`. For the shop-event argument, `((int)x) / 1000` becomes `x / 1000`. That is still integer division as long as `x` is `int`, so the truncation toward zero the reporting receives stays the same. The comparison `>` against the item count is unchanged in direction and operands, so the affordability boundary is unchanged too: a price exactly equal to the held count still counts as affordable. Nothing else in the control flow moves. The `m_PriceList.Count == 2` fallback and the early `return` paths stay as they are.

This is part of a wider sweep of redundant casts. Probably the same kind of cleanup applies in `HallUI`'s error logging of `CurRoleID`, in `PlatformIOManager`'s `ReportEvent_pay` calls on `nRMBPrice.Value`, and in `TaskManager`, where the generic `AddKernel<TaskManager>()` makes an `as TaskManager` unnecessary. Each of those needs the same check of the declared type before the cast comes off. For a value going into `string.Format`, an enum would print its name instead of its number. I'll check `CurRoleID`'s type so the log text doesn't change unexpectedly.

A test should pin down that purchase outcomes are identical. Take a price and a balance below it, exactly at it, and above it, for both the one-item and two-item branches. After an affordable purchase, the currency count should drop by exactly the price, and the granted counts should match `nCount`. The values passed to `ReportEvent_items` should be the negated price and the item counts. `ReportGameEvent_OnGameShop` should receive `price / 1000` with integer truncation, so a price such as 1500 should yield 1. Beyond that, the build should succeed with no new warnings, which confirms the field type assumption.